The scripted test host can only simulate a single-finger tap, so the game's three-finger debug gesture that grants gold cannot be exercised from a script. I want the tap command to accept an optional finger count, so tests can confirm that this gesture adds and saves gold in a debug build, just as the space key does.

Today "tap" reads X and Y, defaulting to the screen centre, and calls Input.SetMouse with the pressed flag set. It steps one Frame, calls SetMouse again at the same position with the flag cleared, and steps once more. It never passes a touch count, so the game only ever sees one finger down. I'll read an optional fourth word with Number, default it to 1 and cast it to int, then pass it as a new third argument to SetMouse. With that default, existing "tap X Y" scripts behave as before. The release call stays on the two-argument form. The Input shim probably needs a new parameter with a default, and I still need to check that a release resets the reported touch count rather than leaving three fingers down. The help line should also list the optional [N].

The cheat test should pin this down. A debug run sends "key space" and then "tap 540 960 3". A later release launch should then read the saved total of 220 G instead of 120 G, which shows that both cheats fired and were saved.